The row-update code in the product data form uses a flag named `success` that only decides whether a row stays checked after it is updated. The name suggests an operation result, which misleads readers. Nearby loop variables and comments are similarly confusing. Rename these so the code says what it does, with no change in behaviour.

Today `RowUpdateContext` carries `success`, and both of its update methods copy it straight into `item.Checked`. One writes each value into `SubItems[i + 1]`. The other joins the values from index 1 into `SubItems[2]`. Nothing reads the flag as a result, so it is really the row's checked state after the update. I am renaming the field to `keepChecked` rather than inverting or reworking the logic. Callers already pass the intended checked state, so a pure rename keeps every outcome the same.

The rename has to reach `UpdateProductRow`, where both the parameter and the assignment to the context change. Any other code that sets the field still needs a look. While I am there I am cleaning up related naming. `txt_importRootPath` becomes `importRootPath`. The loop variable `listView` becomes `item`, because it is an item, not a list view. The comment on `SubItems[1]` should say it holds the SKU, not the product name. A test should pin down that after each update path a row's `Checked` equals the flag that was passed in, for both true and false.